The test comments and summaries in the Retail.Tests suite cite issue numbers, such as "(issue 39)", "issue 15" or "(issue 51 item 11)", that point to a tracker readers cannot follow. The comments should describe the tested behaviour on their own, with no issue references, so they stay meaningful.

The tests in ItemsInventoryFaultTests, and in the other test classes, explain what they check in their comments. They also tag clauses with issue numbers. The class summary calls the faults "of issue 15". The quick-search comment ends its clauses with "(issue 39)" and "(issue 42)". Those numbers add nothing a reader can check, and they go stale. The behaviour each comment describes is already fully stated by the prose around the tag. So I drop the references and keep every other word, only mending the punctuation where a parenthetical sat before a comma or a full stop.

I'm not rewording the descriptions or moving the numbers into attributes or traits. Nothing in these comments needs the numbers, and a trait would just carry the same dead link. The same clean-up goes through the other test files for consistency, including the "(issue N item M)" forms. No test logic changes, so the only check is that the suite still builds and passes unchanged.